When creating a new target in the target editor, typing a name, latitude or longitude throws a null reference error. This is because there is no saved configuration yet to compare against. Separately, latitudes entered with a negative degree value parse wrongly. Minutes and seconds are added instead of extending away from zero. Editing new targets should work, and negative-degree input should give the correct value.

The change handlers decide whether the target has changed by comparing the edited values with cfg. They compare Name.Text against cfg.Name, and the parsed latitude and longitude against cfg.Latitude and cfg.Longitude. The existing comment notes that cfg stays null for a new target until Apply creates one, so each of those comparisons dereferences null. I'll treat a null cfg as "changed", since any input on a brand-new target is new data. Creating a placeholder cfg early would instead change when Apply builds the object, so I'd rather guard each comparison where it happens. Other places that read cfg while a target is new probably need a look too.

In the latitude parser, the value is built as deg + min/60 + sec/3600, and the comment assumes deg is unsigned. If a user types a negative degree, such as -10 30 0, the result is -9.5 instead of -10.5. When deg is negative I'll subtract the minutes and seconds, and leave the LatChar hemisphere handling after it unchanged. Tests should check three things: editing a new target with cfg null doesn't throw and sets hasChanged, -10°30' parses to -10.5 before the hemisphere is applied, and positive input gives the same value as before. One edge case: -0 degrees isn't less than zero, so a negative sign on a zero degree is still lost. The longitude parser probably needs the same check.